The temple's lit-stone count is wrong. The stones keep the offered trophy under ZDOVars.s_item as its prefab name, but our code and tests read and write that key as an integer hash. Stones that hold a real trophy therefore may not count as lit, and the Helheim invasion may not start when all eight are lit. The count and the tests should follow what the stones actually store.

Today the test file resets every temple stone by setting ZDOVars.s_item to 0 and saves each stone's earlier value with GetInt. The helper that lights a stone writes item.GetStableHashCode(), and its comment says the stone stores the hash, not the name. The Templo counter counts a stone as lit when GetInt on that key is non-zero. When a player puts a trophy on the stone through the ItemStand, the game writes the prefab name as a string. Because of that, the counter probably misses stones lit in real play, and the test only passes because it uses the same wrong int encoding as the counter.

I'm changing everything to the string form. The saved dictionary becomes Dictionary<ZDO, string>. Resetting sets the value to the empty string. Lighting writes the plain prefab name, for example "TrophyEikthyr" as the fallback when the stone isn't in ItemDaPedra. The counter is being changed in the same way to test !string.IsNullOrEmpty. Restoring at the end writes back the saved strings. The companion test is being updated to light the eighth stone through ItemStand.UseItem, so the game's own write path is exercised. That test is what pins down that a real offering counts toward 8 of 8 and triggers helheim_invasao, while seven stones still do not.